Dragging clips on the timeline doesn't work for visual tracks. The drag code only lets a video clip land on a Professional track and other visual clips on a Custom track. But the track models mark every visual track as Material, so drops onto visual tracks are rejected. Visual clips should be movable onto visual tracks again.

Today the track-kind enum has Professional and Custom as their own members, separate from Material. The drag code compares against those two, and the track models only ever produce Material, so the comparison never matches. One fix is to rewrite every drag check to test for Material. Instead, I'll make Professional and Custom aliases of Material in the 别名 region, next to Auidio and AudioTrack. This follows how TrackItemType is being consolidated, where each kind is one value with several names. The drag code then needs no edits, and its comparisons become true for visual tracks.

There are side effects to check. Helper, None, Unknown and SUBTITLE get lower numeric values once the two members leave the sequence, so anything that stores these as integers needs a look. ToString on a Material value may now yield an alias name. Any switch that has both Material and Professional or Custom as case labels will stop compiling, so I need to search for those. A test should assert that Professional and Custom equal Material, and that a video clip drag onto a Material track is accepted.